The distance-threshold crossing check in ClientDanger misfires. Its bands skip thresholds, so neighbouring bands overlap. It also compares the previous squared distance against unsquared edges. Crossings are missed or reported wrongly. Each threshold in ThresholdDistanceList should count as exactly one band edge.

The loop over ThresholdDistanceList builds each band from the previous entry (idx - 1) to the next one (idx + 1), or 200f at the end. Entry idx is never an edge, and bands next to each other overlap. The loop also stops at Length - 1, so with thresholds A, B, C the bands are [0, B], [A, C] and [B, 200]. On top of that, the "was outside" test compares beforeSqrDis with before and after directly. The "now inside" test uses the squared edges, so the two tests disagree at any threshold other than 0 or 1.

I'll make the bands [0, T0], [T0, T1], and so on up to [Tlast, 200]. To do that, the loop runs to idx <= Length and the upper edge is the entry at idx itself. Both tests will use beforeThreshold1Sq and beforeThreshold2Sq. An empty list will now give a single band [0, 200], where before it gave no band at all. Distances beyond 200 still fall into no band. A test should move a point across each threshold and check that the inside-band branch is entered for the new band only, and that it is not entered while the point stays in the same band.